The AC partner control test checks only that the page's view model changes after tapping mode, temperature and wind speed. It never checks that those commands reach the device. That lets a page that updates locally but sends nothing still pass. The test should confirm the device's reported state matches the last settings before reopening the page.

Right now the test drives the view model through `ClickAction` and waits on `vm.currentState` for temperature 26 and high wind speed. Then it goes back and reopens the page, expecting the page to show what the AC partner reports. Because the assertions only look at `vm.currentState`, the test cannot tell a command that was sent apart from a state that was only changed in memory. The reopen step could also probably be satisfied by cached state instead of the device.

Before leaving the page, I want to read the device point "14.10.85" on "dev.ac001" and decode it the way the app does: make a fresh `LHACState` and call `getACStateFromShortCmd`. I then compare mode, temperature and wind speed against heat, 26 and high. The value may not be parsed yet, or may not be a uint, so the check returns false rather than throwing. I wait with `WaitFor`, since delivery is asynchronous, and put the raw point value in the failure message.